The mesh renderer component in Ixtarex.Engine is hard to read and review. Nearly every condition is first copied into a throwaway local named flag, flag2, flag3 and so on, and then tested on the next line. This happens in the dirty-state setters, mesh add, remove and clear, the mesh list rebuild, Update, OnBeforeRender, the Material setter and scene-node creation. The names say nothing about what is being checked and double the line count of each branch. I want the class to read naturally while behaving exactly as it does now, with the same checks, the same order and the same side effects.

The class works by setting dirty flags and then rebuilding. MeshesDirty and MaterialDirty set meshesChanged or materialChanged and call Update only when the assigned value is true. AddMesh throws on null. A mesh that lives on another node is watched: if that mesh has no native node yet it gets a SceneNodeBound handler, and otherwise it is tracked through its destruction. AddMesh then adds the mesh to a HashSet and, only when the add is new, registers itself in mesh.renderers, marks the list dirty, and pushes the mesh to native if its SceneNode is set. RemoveMesh, ClearMeshes, UpdateMeshList, Update, OnBeforeRender, the Material setter and node creation follow the same pattern: evaluate a condition, store it in a bool named flagN, then branch on it.

None of this is a bug in behaviour. The problem is that the indirection hides intent. A reader has to follow flag3 back one line to learn that it means "mesh.SceneNode == IntPtr.Zero". The numbered names also invite mistakes when someone edits a nested branch and picks up the wrong flag.

The plan is to inline each expression directly into its if statement and change nothing else. I considered giving the locals descriptive names instead, such as isNewMesh or hasNativeNode. But every one of them is used exactly once, right after it is assigned, so a name adds little over the expression itself. Inlining is the smaller and clearer edit.

The one thing to check carefully is evaluation order and side effects. Two of the conditions call mutating methods: this.meshes.Add(mesh) in AddMesh and this.meshes.Remove(mesh) in RemoveMesh. Each is still evaluated exactly once and before the guarded body runs, so moving it into the if keeps the same semantics. The compound conditions in UpdateMeshList and node creation keep their && order. That matters because the null check on meshComponent must stay before the SceneNode access. The Material setter's inequality is still a reference comparison on the material, as its comment says. The !base.Destroyed guard keeps its negation. Nothing captures these locals later: no lambda or later statement in the methods refers to flag, flag2 or the others, so removing them changes no scope.

No other file needs to change. The public surface is untouched: AddMesh, RemoveMesh, ClearMeshes, MeshesDirty, MaterialDirty, Material and OnBeforeRender keep their signatures. The NoInlining attributes also stay where they are.

Since this is meant to be a no-op, tests should pin down the existing behaviour rather than anything new. The useful cases are these. Adding the same mesh twice registers the renderer in mesh.renderers only once. Removing a mesh that was never added leaves the dirty flag alone. AddMesh(null) throws ArgumentNullException with parameter name "mesh". A mesh on another node without a native node is added to native once it is bound. Assigning the same material instance does not set MaterialDirty. UpdateMeshList skips meshes that are inactive or have no native node. If those pass both before and after the edit, the cleanup is safe to merge.